In the Techo PDF exporter's daily table, the flag that marks a term-entry day (a note containing 入り) has a romanised Japanese name, `sekiiri`. Someone who doesn't know the term can't tell what it means. That flag drives both the grey row shading and the centring of the month branch cell. Please give it a descriptive English name so the row-rendering logic reads clearly, and leave the rendered output exactly the same.

In the row loop, `sekiiri` is computed as `d.Note.Contains("入り", StringComparison.Ordinal)`. It is used in two places. It selects the background, where "#EFEFEF" overrides the alternating Washi/white stripe. It also sets `center:` on the MonthBranch cell. The surrounding comments already call this a "term-entry day", so the variable name is the only place the romanised word survives. I'll rename it to `isTermEntryDay`, which matches the comments and the boolean naming style. The same kind of cleanup is happening in the request factory, where `G`/`G2` and `RationaleLabelsGender` are getting descriptive names.

This is purely a local rename. The Contains test, the ordinal comparison, the colour precedence and the centring condition all stay as they are. Both uses sit inside the same lambda, so nothing outside the method is affected. I only need to make sure no other reference to `sekiiri` remains in the file and that it compiles. No new test is strictly required. An existing rendering test, if there is one, should still show that a note containing 入り on an odd row gets grey rather than Washi shading and a centred month branch, and that other rows keep the stripe pattern.